The table report item's column code is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2 and so on, and the recursive grouping helpers set a result variable only to return it at the end. Local names repeat the full type name. Maintainers need to change column width logic soon, and this noise hides what the code does. Please tidy these methods, and the ZIndex assignment in the base report item, so they read naturally. Layout, widths and ZIndex ordering must stay exactly the same.

The table item builds its layout from two sources. Plain columns live in Columns. Grouping columns form a chain that starts at GroupingColumn and continues through ChildGrouping. The add methods create a column and either append it to Columns or attach it to the end of the chain. The end of the chain is found by GetFinalGroupingColumn. The width pass sums the fixed widths of both kinds. If that sum is strictly less than Extent.Width, the remaining width is shared out to the variable columns by weight and those columns are frozen. Otherwise every unfixed column gets 0.5. All of this works, but it is wrapped in noise: conditions are copied into flag locals before the if, and the recursive helpers declare a result variable, assign it in both branches and return it at the end.

The cause is purely the form of the code, not its logic. I want each condition written directly in its if. The recursive helpers GetFinalGroupingColumn, GetGroupingColumnsFixedWidth and GetGroupingColumnsVariableWidth should return from each branch. The negated tests in FreezeGroupingColumnsWidth and FixGroupingColumnsWidth, which build a flag and then test its negation, become plain column != null and !column.IsFixedWidth checks. The locals mitavikTableColumn and mitavikGroupingColumn become column and groupingColumn, which are short enough to read at a glance. In the base report item, the three lines that read nextZIndex, increment it and assign the old value collapse into one post-increment. That keeps the same semantics: the item receives the current value and the shared counter moves forward by one.

I considered going further. The recursion could become loops, or the duplicated fixed/relative add methods could merge into one helper taking an isFixed argument, since they differ only in that boolean. I am keeping those out of this pass. The aim is a change a reviewer can confirm line by line as behaviour-preserving. Merging methods or changing the control flow would widen that review for little gain. The if/else shape in the recursive helpers also stays, even though an early return would make the else redundant, so the branches still map one to one onto the old ones.

The delicate spots are the comparisons. The test against Extent.Width must stay strict, because the existing comment relies on an exact fill taking the else branch. I also plan to drop the (double) casts on Extent.Width in the comparison and in the restWidth subtraction. That is only behaviour-neutral if Extent.Width is already double or widens implicitly to it. I still need to check its declared type and confirm the build is clean without the casts. Every negation has to keep its sense: for example, the old !flag where flag is column == null becomes column != null. The division by totalVariableWidth and the 0.5 fallback are outside the scope of this tidy-up and keep their current behaviour.

Nothing outside these methods needs to change, since no signatures or public names move. Callers of AddColumnFixedWidth, AddColumnRelativeWidth and the grouping add methods see the same return values.

Tests should pin the current outcomes before and after. Adding several grouping columns should produce a chain in insertion order. With mixed fixed and relative columns and a remaining width, the relative widths should be scaled in proportion and all columns marked fixed. When the fixed widths exactly equal Extent.Width, unfixed columns should get 0.5. Successive report items, of any kind, should get ZIndex values that increase by one.